When an order form in the trade client is closed before it ever gets a window handle, the background threads that finish an order query, a page load, a paging request or a withdraw-order request never finish. They wait forever for a handle that will not come, so the thread hangs. The holding form has the same problem. The wanted outcome is that these background completions stop quietly once the form has been disposed, and that a live form still gets its grid and messages updated as before.

Today HandleCreated loops on while (!this.IsHandleCreated), sleeping 100 ms each pass. Every background path, including selectOrderBLL_CompleteQueryData, selectOrderBLL_CompletePageData, the paging path that invokes QueryF2 and the withdraw path that invokes WithDrawMessage, calls it just before this.Invoke. If the form is disposed before its handle exists, IsHandleCreated never becomes true and the worker thread spins forever. Even if the loop could exit, Invoke on a disposed control would throw. Each caller therefore has two things wrong: it waits with no end, and it invokes without checking.

I'll make the loop also stop when IsDisposed is true. Right after each HandleCreated call I'll return early if the form is disposed or still has no handle. I prefer this to wrapping every Invoke in a try/catch for ObjectDisposedException, because the state checks read more plainly and keep the current blocking contract for a live form. I also don't want HandleCreated to throw or to return a flag. Its callers are several different paths, and a guard at each one stays local and obvious. There is still a race where disposal happens between the check and Invoke, and the guard does not close that. It only removes the hang and the common failure.

The holding form has its own private HandleCreated with the same loop and the same pattern in holdingServiceBll_CompleteQueryHolding, so it needs the same two changes. I'll also update the doc comments to say the wait ends on disposal too. A test should dispose a form that never got a handle, fire a completion event from a worker thread, and assert that the thread returns promptly without throwing and that no grid fill runs.